Every stage-building scene — the arena fights, the demo stage and the hub — repeats the same setup block by hand. That block fills the player list with the five characters, sets the camera's parallax layer and right and bottom bounds, places the ground and the two end walls, and places the player spawn point. Any fix to that setup has to be made in each copy. The shared part should be written once and take the stage's width and whether the stage lays its own ground, so each scene keeps only what is its own.

Today, Arena calls Scaffold and then hand-builds the stage. It fills stage.playerList from PlayerPrefab for all five FPCharacterID values. It gives the Stage Camera one FG_PLANE parallax layer 1280 wide and 800 tall, sets xBoundaryR to 1280 and yBoundaryB to -800, and lays a ground slab, a wall at -32 and a wall at 1312. Then it puts a Player 1 spawn at (160, GroundY + 32). The demo stage and the hub repeat this with widths StageRight and 2000. The only real differences are the width and the demo's pit, which means it can't use one flat ground slab.

I'll add a Stage(transition, name, width, ground = true) helper beside the demo builder. It calls Scaffold and does the shared setup, placing the right wall at width + 32 and the ground centred at width / 2. The demo passes ground = false and keeps its two ground pieces around the pit, its platform, and enableFallingKO. I pass a flag rather than making callers lay their own ground, because two of the three stages want the plain slab.

Arena becomes Stage(TITLECARD, name, 1280) and keeps its own showRetryMenu, returnScene and the extra solid at y 32. A test should check that each built scene still has the same walls, ground, camera bounds, player list and spawn position as before.